The WCF client wrapper in KSlParanBD carries clutter that makes it harder to read and maintain: using directives that nothing needs, a type check that can never change the outcome, a temporary that is returned at once, and a redundant double cast when closing the channel. It should be tidied so the code says only what it means, with behaviour left exactly as it is.

The Params handling tests `Params is object[] && !(Params is DBNull)`. A value that is an object[] can never also be a DBNull, so the second clause is always true when the first is, and it only confuses readers into thinking DBNull needs special handling. Scalars, DBNull included, still fall into the else branch and get wrapped in a one-element array, so dropping the clause changes nothing. Likewise, in the GenerarRMT wrapper the `result` local adds nothing, and the close path casts `com` to IClientChannel and then to ICommunicationObject even though IClientChannel already exposes Close. Abort-on-Faulted logic stays as it is.

The System.Runtime.CompilerServices, ExceptionServices and ServiceModel.Channels usings look unused. I need to confirm with the compiler that nothing else in the file relies on them before removing them. No new tests are strictly needed, but existing ones should still show that a scalar becomes a one-element array, an array passes through unchanged, and a faulted channel is aborted rather than closed.